Code elsewhere in the project refers to the grid's alignment and size-mode enum members by names that do not exist, such as Center, MIDDLE, TOP, RIGHT, SizeModeFill and AUTOSIZE_HEADER. These references fail to compile. The enums should accept those spellings as meaning the existing members.

Today the grid's vertical alignment enum has only NotSet, Bottom, Middle and Top. The horizontal one has only NotSet, Left, Center and Right. The size-mode enum ends at AutoHeader. Callers across the codebase use other names for these same values: Center or MIDDLE for Middle, TOP, CENTER, RIGHT, and SizeModeFixed, manual, SizeModeFill, SizeModeAutoSize, AUTOSIZE_ALL, AUTOSIZE_ADAPT and AUTOSIZE_HEADER for the size modes. Those references don't resolve. Rewriting every call site is more churn than adding aliases, and the same alias approach is going into the other enums in Drawing, EntityManager, Project and Commands.

I'll add each alias as a member set equal to its existing member, so the underlying values don't change. That keeps saved data and switch statements working. Placing the aliases after the real members means implicit numbering of the originals is untouched. One thing to watch is that ToString and Enum.GetName on an aliased value may return either name, so anything that serializes by name needs a look. A test should check that each alias equals its target member and that the original numeric values are the same as before.